The TCP plugin component is harder to read than it needs to be. Its receive loop declares callback variables that are reset to null on every pass and then guarded by null checks that can never be false. Several helpers store a value in a temporary only to return it on the next line. I want this code tidied so the receive loop, the packet builders and the byte-order helpers read directly. Nothing the PLC or the platform sees may change: frames, acknowledgements, heartbeat replies and the values decoded from them must stay exactly the same.

In processReceive, each pass of the while loop declares `taskaction` and `sendaction` as null. Later in the same pass, the acknowledgement branch does `if (taskaction == null)` and assigns a lambda, and the heartbeat branch does the same with `sendaction`. Because both variables are freshly null on every iteration, those checks are always true. The variables look as if they cache a delegate across frames, but they don't. That misleads a reader into thinking there is reuse, or some state shared between frames, when there is none.

The fix is to pass the lambda straight to Task.Run in both branches and drop the two declarations. The one thing to check is what the closure captures. `data` is declared inside the loop body, so each iteration gets its own variable, and the existing comment already relies on that. Inlining the lambda keeps the capture identical. The ack still sets `data[3] = 0x60` on that frame's own array and calls SendData. The heartbeat reply still takes bytes 4 and 5 without reversing them and calls SendPLCHeart. I keep both comments, since they explain protocol facts and not the plumbing.

The other edits are the same kind of cleanup. I assign `client.HeartContent = getHeartbeat()` directly. `time` comes from `BitConverter.ToUInt16(...)` on the reversed bytes 4 and 5, then ToString, without the intermediate `v`. The heartbeat builder returns EncodePacket with type 1930 directly, and the parcel builder does the same with type 1980 and `codenum`. The timestamp conversion returns `dtStart.Add(toNow)`. I considered going further in these spots, for example replacing the obsolete TimeZone API or the long.Parse string trick. I chose not to, because that would change semantics and this pass is meant to be behaviour-neutral.

The byte-order helpers need a moment's care. Int32tobigduanBytes becomes GetBytes, Reverse, ToArray in one expression. bigduanBytestoInt32 used to reassign its parameter to a reversed copy. LINQ Reverse produces a new sequence, so the caller's array was never mutated before, and it won't be now. ToInt32 reads the first four bytes of the reversed array in both versions, so inputs longer than four bytes behave the same way. Both helpers still assume a little-endian host, which is unchanged.

Nothing outside this component should need to change. The edits are local rewrites of expressions, and no signatures change. It is probably still worth a quick search to confirm nothing reflected on the removed locals, though that would be unusual for locals.

A test should pin down observable behaviour, not structure. Decoding bytes 0x01 0x2C at offsets 4 and 5 should give "300". Int32tobigduanBytes and bigduanBytestoInt32 should round-trip and produce big-endian order, and the input array passed to bigduanBytestoInt32 must be unchanged afterwards. For the receive loop, feeding two ack frames back to back should send two echoes, each identical to its own source frame except byte 3 set to 0x60. The second frame must not be altered by the first frame's task. A heartbeat frame should trigger SendPLCHeart with bytes 4 and 5 in their original order.